Clean up StoreLayer's loops over storeItems. They copy the field into a temporary array, index it manually, and pull each element into a throwaway local such as array2 or storeItem2. That is noisy and hard to read. Make them plain iterations with identical behavior.

Right now the refresh method and LoadingStarted walk this.storeItems the long way. Each copies the field into a local array (array, array2), runs an int counter up to Length, and pulls each element into a separate variable. The second loop in the refresh path even uses a renamed counter j and a renamed element storeItem2, although the first loop's names are not in scope there. None of this adds anything. It just hides that each loop calls one method per item: LoadingFailed, UpdateButtonStatus or LoadingStarted.

I'll turn all three into foreach over this.storeItems. Each foreach variable is scoped to its own loop, so both loops in the refresh method can use storeItem and the numbered names go away. Behavior stays the same. Iteration order is still first to last, the early return after LoadingFailed when loadingFailed is set stays, and foreach over an array also reads the field once. A test would check that every item gets the right call in each state.